Every time the service ranks the last bids on a price list item or a quantitative item, the helper opens its own database connection just to look up the auction's type code, which decides how the bids are ordered. The callers in the bid services already know the auction type when they ask for these rankings, so the extra query is pure overhead. It runs again on every bid check during a live auction. The ranking should use the auction type the caller already holds, so no per-call lookup is needed, and the ordering of bids must stay exactly as it is today.

Today GetLastBidsOnItemByPriceList and GetLastBidsOnItemByQuantitativeList take an auction id and an item id. They read the bids through ReadBids, filtered by BiddingPriceListItemId or BiddingQuantitativeItemId, and hand them to LastBidOfEachCompany. That method keeps each company's latest bid by Date. It then opens a fresh AuctionObjectContext on the alveLixSqlDatabase connection string and reads AuctionTypeCode for the auction. The ordering comes from comparing that code with AuctionTypeEnum values: for Ascending it sorts by Total descending, then by Date, and AscendingMultiService and the other types have their own branches. The type lookup is the only reason the method needs the auction id.

Both public helpers will take the auction type string as a third parameter and pass it straight to LastBidOfEachCompany, which will take the string in place of the id and drop the context block. The auction id is still needed for ReadBids, so it stays. I could cache the type inside the helper instead, but the callers already have auctionType in scope, and a cache would bring invalidation questions for no gain. The two call sites in the bid services, the isPriceList one and the isPriceListItem one, must pass their auctionType. I still need to search for any other caller, which would now fail to compile.

One edge case matters. Before, a missing auction produced a null type from FirstOrDefault, and the method fell through to whatever the final branch does. Now the result depends on what the caller passes, so a null or a string in a different format from AuctionTypeEnum's ToString would change the ordering without any warning. I should check that the callers' auctionType holds the AuctionTypeCode form. A test should feed the same set of bids with each auction type and confirm that every company keeps only its latest bid, ranked by Total in the right direction with ties broken by Date, and that no database access is needed to do it.